The sick-child enum and its members have names that do not match the terms used elsewhere in the domain. The type is spelled SyktbarnTypeEnum, and the hour-based option is called WorkHours instead of SyktBarnITimer. Callers and readers should see consistent, domain-accurate names for the sick-child type and the related employment-status values, without any change in how values are stored or calculated.

Right now the sick-child properties gate on SyktBarnType equal to (int)SyktbarnTypeEnum.WorkHours. SickChildDays returns _sickChildDays only for that type and null for any other. SickChildTotal returns 0 for other types. For the matching type it multiplies the days by AdvancedWorkHours and adds SickChildAdjustment when AdvancedWorkHours is above 0, and otherwise counts days directly. The logic is fine. The problem is naming: the lowercase "b" in the enum type and the generic member name WorkHours don't line up with the Norwegian domain terms. The same naming cleanup applies to AnsattFastJobbStatusEnum, whose members become ForrigeJobb, FastJobb and IngenProdBeregningForStempling.

I'm renaming rather than adding aliases, so only one spelling exists and every reference is forced to update. The doc comments and the inline comment need the new name too. The main risk is that the renamed member must keep the same underlying int, because SyktBarnType is stored as an int. I still need to check the enum definition and any other users. A test should pin down that, for the SyktBarnITimer type, 7.5 hours, 10 days and adjustment 2 give 77, and that with AdvancedWorkHours at or below 0 the total is 12. Other types should give 0 for the total and null for the days.